When the configured server address answers with an ordinary web page instead of the service, as a sign-in portal on a hotel or café network does, the account-creation wizard on macOS does not cope. Fetching the hubiC terms fails on a background thread, and the intro slideshow's manifest fetch fails the same way. Both failures are unhandled. The wizard should keep running instead. The terms area should show the usual connection error, the Accept button should stay disabled, and the slideshow should simply stay empty.

Today the terms thread calls GetHubicAgreements and, only on success, fills createAccountHubicTermsContent and enables createAccountHubicTermsAcceptButton. When the server returns HTML, parsing throws inside that thread and nothing catches it. An unhandled exception on a background thread probably takes the whole app down. If it does not, the terms view stays blank with no explanation. The slideshow's NSThread has the same weakness around SlideshowManifest.Fetch. There, a throw also skips the final InvokeOnMainThread that clears isInitializing.

I will catch the failure inside each thread rather than guard the callers, since the background work is where the exception surfaces. For the terms, the catch writes Translations.CONNECTION_ERROR into the text view on the main thread and leaves Accept disabled, so the user cannot accept terms they never saw. For the slideshow, a try/catch wraps the fetch, the image downloads and the layout, and the isInitializing reset stays outside it so initializing always ends. Separately, the QuotaEvent handler calls updateAccountUI, which writes to outlets. I will have it go through InvokeOnMainThread, since the event probably is not raised on the main thread.

The test needs a local HttpListener on a free port that returns an HTML page for every path. The app's serverUrl in options.json points at it. The test drives the wizard to createAccountView, clicks the terms button and expects "The server could not be reached". It also waits up to 20000 ms for a request ending in /slideshow/manifest, so the slideshow failure path really runs. After settling, it asserts that the Accept button still reports disabled.